When the program runs on a system whose path separator is not the backslash, such as under Mono on Linux or macOS, it does not find the gear, enchant, gem or socket bonus databases in the Data folder. It also fails to create the Data/Characters folder properly and saves characters under odd file names instead of inside that folder. On such systems the program starts with empty item lists and cannot keep characters between runs. The data folder and character saves should work the same on every platform the program runs on, and Windows must keep working as it does now.

Every path below the Data folder in this module is written with a Windows backslash. That covers "Data\Characters\" for the character save file, "Data\Characters" for the folder it creates, and "Data\gear.data", "Data\enchants.data", "Data\gem.data" and "Data\socketbonus.data" for the loaders. On Windows the backslash is the separator, so these resolve. On Unix-like systems a backslash is an ordinary character in a file name. File.Exists("Data\gear.data") then looks for a single file with that literal name in the working directory, and it doesn't find one. So each loader skips its whole body without any error. Directory.CreateDirectory("Data\Characters") makes a sibling folder with a backslash in its name, and a save goes to a file named "Data\Characters\name-realm.char" next to the program.

I could build each path with Path.Combine or Path.DirectorySeparatorChar, but that is noisy for a handful of fixed relative paths. .NET on Windows accepts the forward slash as a separator, and Unix accepts it natively. So I'll just write every literal with "/", and the strings stay short and readable. The gem editor writes "data\gem.data" with a lowercase "data". On a case-sensitive file system that is a different folder from the "Data" this module reads, even after fixing the slash. It should become "Data/gem.data" so the editor and loadGemData use the same file. Any other place in the project that builds a path with a backslash, such as wherever characters are loaded back or listed, probably needs the same treatment, and I still need to check.

There is one edge case. A user who already ran the program on Linux may have stray files whose names contain literal backslashes in the working directory. These stay where they are and are no longer picked up, so such users would need to move them by hand. The paths are still relative to the working directory, and I'm not changing that.

A test should run on a case-sensitive, non-Windows file system. It should check that the four loaders fill their tables from files under Data, and that creating the directories gives a real Characters subfolder. Saving a character should produce Data/Characters/name-realm.char with spaces in the realm turned into underscores. Saving from the gem editor should rewrite the same gem.data file that loadGemData reads. The same checks on Windows should pass unchanged.